Players and ice-block units built from the prefab definitions don't fall. Their Rigidbody has gravity switched off, so they float when spawned above the ground or walk off a ledge. They should come under gravity like ordinary physical objects so they settle onto terrain and can fall.

Right now both the ice-block unit builder and the Player asset builder attach a Rigidbody with a configuration callback that sets useGravity to false. Everything else in these builders, such as the box collider offset by 0.5 on Y and sized 0.6 by 1 by 0.6, stays as is. The cause is simply that explicit override. Unity's Rigidbody defaults to gravity on, so I'll call Add<Rigidbody>(g) with no callback rather than passing one that sets useGravity to true. That keeps the code shorter and leaves the engine default in charge.

No other files change. I still need to check anywhere that may have relied on these bodies not falling, such as code that pins Y position, moves them kinematically or places them at a hover height, and whether constraints are needed to keep them upright. A test should instantiate both prefabs and assert useGravity is true, and ideally confirm a spawned player drops onto a floor collider.